When the remote account holds two or more custom fields with the same title, the ActiveCampaign upload never returns. The field listing it fetches first keeps requesting pages and does not stop. The upload should finish and succeed even with repeated titles, and it should not create extra copies of fields that already exist. Otherwise exports for such accounts hang.

The field-paging loop reads pages and adds each field whose title is not already in `fields`. It advances `offset` only when it adds a field, and it continues while `meta.total` is greater than `fields.Count`. Once two fields share a title, the deduplicated list can never reach the total, so the loop condition holds forever. A page made only of duplicates also gets requested again because the offset does not move. My fix keeps deduplicating by title but moves `offset++` outside the "not already present" check, so it counts every field read. The loop condition then compares the total against `offset` rather than `fields.Count`. I could instead have collected fields without deduplicating, but callers probably rely on one field per title, so I keep the list unique and only change what counts as progress.

The test adds 99 distinct fields, then two fields titled TWIN, then BOOKING_NOTES, so the duplicate and a later field cross a page boundary. If the page size differs, that placement still needs a look. The upload runs on a task with a 30-second wait so a hang fails the test rather than stalling the suite. The test also checks that the upload returns true and that no title other than TWIN appears more than once, which shows the upload did not recreate a field it missed.